When a custom table marked as relevant for dynamic entities has a tinyint column, building the dynamic entities goes wrong: the generated model configuration does not handle that column type. As a result, the table cannot be used as a dynamic entity. A similar problem hits columns whose names start with a digit or contain hyphens or spaces, because they do not yield valid property references. Such tables should compile into dynamic entities like any other, with a tinyint column read back as a byte value (for example, 3).

The model-builder source is generated per column. Three helpers switch on column.DataType.ToUpper() to decide whether a column gets a precision, a max length, or an explicit length in its column type. INT, BIT, BIGINT, SMALLINT, DATETIME and others have cases, but TINYINT has no case of its own. It probably lands in whatever fallback those switches use, which suits sized or decimal types, not an integer. I want TINYINT to behave like BIT in all three places: no precision (return false with an empty string), no max length, and no explicit length suffix. Grouping it with the existing BIT and BIGINT fall-throughs keeps this small. The alternative would give it a precision like INT's "10, 0", but TINYINT needs no precision declared here, and BIT already shows the right shape.

Separately, the generated line uses column.Name directly in the lambda x => x.{column.Name}. That is not a valid C# member access when the name starts with a digit or contains "-" or " ". I will prefix "Field_" when the first character is a digit, and replace hyphens and spaces with underscores. HasColumnName keeps the raw column.Name, so the database mapping is unchanged. Names containing other illegal characters are still not covered. The place that generates the entity class properties must apply exactly the same naming, or the lambda will refer to a property that does not exist. I still need to check that code.

A test should create a table with a nullable tinyint column and insert a row with value 3. It should register the table as dynamic-entity relevant and force a recompile. Then it should assert that ErrorCreatingDynamicEntities is false and that the single instance's RANK property returns (byte)3.